Several dialogs set or check their result through a partly qualified Windows.Forms name. That only resolves while nothing else named Windows is in scope. I want every such reference to compile the same way whatever namespaces or references are present, with the dialogs' behaviour unchanged.

In this dialog, butCancel_Click, butOK_Click and the Escape branch of the key handler all assign Me.DialogResult from Windows.Forms.DialogResult. VB resolves that name from the System import, so the reference breaks or becomes ambiguous once another top-level or nested Windows namespace comes into scope. That could come from a new reference or from something under the project's root namespace. I'll spell out System.Windows.Forms in full. Writing the bare DialogResult.OK inside a Form would read as the form's own DialogResult property, which is confusing. An Imports alias would add one more name to track. Full qualification is explicit and matches the AutoScaleMode line elsewhere that already uses it.

The same pattern has to change wherever it appears. That includes the result checks on ShowDialog calls and the FormBorderStyle assignments in the wizard template, so I'll search the whole project for partial Windows.Forms references. Behaviour should not change. A check should confirm that the project builds, that OK and Cancel still return their results, and that Escape still closes this dialog with Cancel and without saving.